Jumping from the debug menu to a game, or otherwise killing all modals, removes the modals but leaves their dim overlays on screen. The modal manager's internal list of overlays also goes out of step with its list of modals. After a kill, no overlay should remain and both lists should start empty, so that later modals stack and close correctly.

Today `KillModals` walks `_modalsMade` from the end, destroys each modal's object, and resets `_modalsMade` to a fresh list. The existing comment admits that overlays stay in place and `_overlaysMade` is not cleared. That leaves every overlay created by `ShowModal` as an orphan child of the manager, and any code that pairs modals with overlays by index now points at the wrong entries. The fix belongs in `KillModals` itself, since every caller, including the debug menu's jump into a game, should get a clean slate. I'll destroy each overlay's object and reset `_overlaysMade` as well. An entry may already have been destroyed elsewhere, so I skip nulls with `Where(x => x != null)`.

I'm extending the existing debug-menu test rather than adding a new one, because the real path runs through the debug menu. The test shows two yes/no modals, draws the LivingRoom buttons, performs "Chicken", steps the engine so deferred destroys happen, and then asserts that no child of the manager is named with the "Overlay_" prefix. A direct `KillModals` after one more modal should also leave zero overlays. The setup needs a sound library, a modal prefab, and the room's model. I'm assuming "Chicken" ends up killing modals; that still needs a look.